The document/stowage status enum only accepts its canonical English names. Legacy data, imports and UI code also use Chinese labels such as 未配载, 配载操作, 中转, 自提 and 送货, plus alternate English spellings. Parsing those values by name fails today. Every such label should resolve to the existing status value it stands for.

Today this enum defines the base states No, Stowaged, Transit, PickedUp and Delived. It already carries one alias, UnFinished, which equals No and is described as 没有建立过单据. Any text outside that set fails Enum.Parse or a name-based data contract lookup, because nothing maps it. That text includes "未配载", "未装货", "未定义", "NotStowaged", "配载操作", "中转", "自提" and "送货". Neighbouring enums are getting the same treatment in this pass: the library status, urgent flag, verification state and delete-flag enums all gain alias members, in Chinese, English or both.

I'll keep to the existing UnFinished pattern rather than add a separate lookup table. Each new member reuses an existing underlying value, so stored integers don't change, and each carries [EnumMember] plus a [Description] that matches its target's meaning. One edge case: with aliases present, ToString and value-to-name lookups on duplicate values may return any of the names. Code that writes names back out probably needs a look. A test should parse each alias and check that it equals its target value, and should check that the base values are unchanged.